The XML stream formatter cannot always read back what it writes. When it is built with attribute overrides, Read ignores them, so an overridden member (for example one renamed to another element) comes back empty. Types that carry both an XmlRoot and an XmlType attribute also fail to read. An XmlType name displaces the XmlRoot element name in the lookup, and an empty XmlType can mangle the namespace part of the key. In both cases Read either cannot find the type or drops data. Any object written with a given formatter setup should read back intact with the same setup.

Reading has two halves, and both disagree with writing. When there are no contained types, the deserializer for a root element is built as new XmlSerializer(lType, lRootNamespace). That call passes neither mAttributeOverrides nor any extra types. The comment above it even says it is built without the overrides. If the caller renames Plain.Text to an element "t", the writer emits "t" but the reader expects "Text", so the value probably comes back null. The fix is to build that serializer with mAttributeOverrides, mTypes and lRootNamespace, which the new comment says is what Write uses. That matching probably still needs a check against Write itself. The branch with mContainedTypes already passes the overrides and stays as it is.

The second half is the type map key. Today any non-empty XmlType TypeName replaces lTypeMapKey and lAlternateTypeMapKey, even when XmlRoot has already given an element name. The serialized root element still carries the XmlRoot name, so for Plain with XmlRoot("plain") and XmlType("PlainType") the lookup is keyed on "PlainType" and the read misses. The namespace handling is also wrong. XmlType's namespace wins over XmlRoot's whenever it is non-empty. Then " " + lNamespace is appended unconditionally, even when the key still holds the XmlRoot name, which the new comment says already carries XmlRoot's namespace. For Order with XmlRoot("order", Namespace = "urn:orders") and a bare XmlType, that probably yields a key with the namespace in it twice.

The rule I want mirrors how the element is actually named. XmlRoot's element name and namespace take priority, and XmlType fills in only what XmlRoot leaves empty. I will track whether XmlRoot supplied a name with lRootNamed and let TypeName apply only when it did not. I will take XmlType's namespace only when lNamespace is still empty. I will append the namespace only when the key's name or namespace actually came from XmlType, tracked per attribute with lAppendNamespace. I prefer this to simply dropping the append, because an XmlType-derived name still needs its namespace, and an XmlRoot name without a namespace can still take one from XmlType. The existing early break, taken when neither attribute supplies a namespace, and the rule that only the first XmlType attribute counts both stay.

Edge cases I want to think through: an XmlRoot with a name but no namespace, paired with an XmlType namespace, should give the root name followed by the XmlType namespace. An XmlType with an empty TypeName and no namespace should leave the key exactly as XmlRoot built it.

The tests should add an empty XmlType to Order and both attributes to Plain, and check that each still round-trips. They should also round-trip Plain through a formatter built with an override renaming Text to "t", and confirm that an unknown root element still throws InvalidOperationException.